Creating a new report tab saves the wrong settings. Its "show time" option is always stored as off, and its date-range and active flags come out mismatched. Editing an existing tab saves them correctly. New tabs should store exactly the options chosen.

UpdStr formats placeholders {0} to {6}, and InsStr only {0} to {5}. UpdStr maps {4} to tab_show_time, {5} to tab_show_dr and {6} to tab_active. InsStr instead puts {4} into tab_show_dr and {5} into tab_active, never uses {6}, and hard-codes tab_show_time to '0'. If the caller passes one argument list in the update order, which is probably the case but still needs a check, a new row gets the time flag in tab_show_dr and the date-range flag in tab_active. The real active value is dropped, and the time option is lost.

I could reorder the arguments for inserts in the caller instead. But UpdStr already fixes the order and behaves correctly, so I'll rewrite the INSERT to follow it: tab_show_time at {4}, tab_show_dr at {5}, tab_active at {6}, and tab_drs still the constant '1'. A test should insert a tab with distinct values for show_time, show_dr and active, read the row back, and check that each column holds its own value.